Two behaviours of the combat simulator have no test pinning them down. First, when a ladder combat is built from an enemy's setup, an enemy obstacle already on the enemy's own half should keep its column, and nothing checks this. Second, a unit whose targets are weighed by area should finish off a wounded enemy that its blow would kill, even when an unhurt enemy is likelier to be hit. The blow's size comes from the damage pattern and the hit chance from the hit pattern. Both rules are easy to break without anyone noticing, so each needs a test.

The existing ladder test builds a combat with LadderHelper.CreateCombat from the enemy found by the ladder search and goes straight into ResetLadder and issuing units. It never looks at where the obstacles end up. The enemy's setup has a sandbag at 5,3, which is already on the enemy's half. So the cheapest check is to assert, right after CreateCombat, that type.obstacles holds exactly "sandbag@5,3". Formatting each obstacle as type@x,y keeps the comparison readable and compares the whole list at once, so a stray or duplicated obstacle also fails.

For the targeting rule I need a battle with more than one enemy. The Field helper builds a battle of the player's single unit against a single enemy and wraps that enemy in a one-element array for enemies.units. I am changing its last parameter to params JsonCombatUnit[] and assigning the array directly. Existing calls that pass one enemy still compile and behave the same, so this is better than writing a second helper that would duplicate the field setup. I am also updating the comment above it to describe the player's unit against the enemy's units.

The test needs a unit type that uses the area weighting, and the loaded metadata probably has none with exactly the patterns I want. I register "us-gunner" through Mode.meta.unitTypes.FromString with damage_pattern 2, hit_pattern 3 and target_weight area, and remove it in a finally block so it cannot leak into other tests that share the metadata. The layout is the important part. The gunner stands at x 4 and the unhurt enemy sits next to it at x 5, which should make it the likelier hit. The wounded enemy is placed farther off at x 9, y 0 with hp 90, so only the damage pattern's area makes the kill worthwhile. If the simulator chose by hit chance alone, it would strike the adjacent, unhurt enemy.

After Act, the test asserts the enemy hp values are exactly 100 and 0, in force order. That pins two things: the wounded enemy died, and the unhurt one was not touched. Checking only that someone died would not tell the two choices apart. I am keeping the assertion about the outcome rather than about internal scores, so it holds even if the weighting code is later refactored.